Assigning a context menu item by name through the indexer replaces only the entry in the name lookup. The hash lookup and the visible Items collection still hold the old item, so the menu shows the stale entry. Replacement should update every view consistently and keep the item's position.

The indexer setter on the grid context menu checks that the name exists in menuItems and throws ArgumentOutOfRangeException if it does not. It then overwrites only menuItems[name]. menuItemsHash still maps the old item's hash code to the old item, and Items still contains the old GridContextItemMenu. The three collections drift apart, and what the user sees differs from what lookups return. The existing comment even says so.

I'll fetch the old item first and record its index in Items. I'll swap the hash entry by removing the old hash code and adding the new one, then update the name dictionary. Finally I'll remove the old item from Items and insert the new one at the saved index. That keeps its place in the menu, whereas a simple add would append it at the end. One edge case is assigning the same instance. Removing first and then adding keeps the hash step from throwing a duplicate-key error, and removing then reinserting restores the same index. Another is an old item that is somehow missing from Items. IndexOf would then return -1 and Insert would throw, so I'm relying on the collections having been in sync. A test should replace a middle item and check three things: the new item sits at the same Items index, the old item is gone from every collection, and a hash lookup finds the new item.